The bag's free-slot count is wrong. It is computed against every item the role holds, including equipped, warehouse and fashion items. So the bag reports fewer empty slots than it really has, often zero, even when it has space. It should count only items actually in the bag.

Right now getEmptyCnt takes maxBagCount from the config and subtracts dItem.Count. The existing comment already admits that dItem also holds equipped, warehouse and fashion slots. The clamp at zero hides the symptom when that total exceeds the bag size, but the number is still wrong. Any non-bag item lowers the reported free space. A player with a full warehouse could be told the bag is full when it is empty. The fix is to subtract only bag items. getBagItems() already exists on this class, so I use its Count instead of filtering dItem inline again.

I keep the clamp, since a misconfigured maxBagCount or overflow could still make the result negative. The ushort return type is unchanged. It is worth checking that getBagItems returns a fresh collection or is cheap, since it may now be called often. A test should give a role equipped and warehouse items plus a few bag items. It should then assert that the empty count equals maxBagCount minus the bag items alone, and that it clamps to zero when the bag overflows.